When experience is added in the result dialog's level-up animation, a single step that crosses more than one level threshold only raises the level by one. The extra levels show up on later steps, so the displayed level lags behind the real total. Each step should raise the level as many times as the thresholds it passes.

In the four places in this dialog that animate experience gain, each step adds up to `div` experience (or the remainder, when `add_exp` is smaller), then checks once whether `now_exp` has reached `max_exp`. If so, it bumps `now_lv` and sets `is_lv_up`. Because it is a single check, a step large enough to pass two thresholds gains only one level. The existing comment even admits this: the second threshold is only handled on the next step. If the final step overshoots several levels, there is probably no further step, and the displayed level ends up short.

The simplest fix is to turn each of those checks into a loop that keeps raising the level while `now_exp` is still at or past `max_exp`. The body presumably refreshes `max_exp` for the new level, and that needs a look. If it does not, or if the table yields a value that never exceeds `now_exp`, the loop would not end. The `max_exp > 0` guard should stop the loop at max level, assuming 0 means no cap. Shrinking `div` instead would slow the animation. A test should add enough experience in one step to cross several thresholds and check the final level, and also cover reaching max level.